The printed receipts for card payouts show the wrong data in two places. On the PelviVan template, for cards whose zero-padded number does not start with "5", a cash payout (bar = true) is labelled as a bank transfer and a transfer is labelled as a payout. The label contradicts the Bar and Ueberweisung columns printed on the same sheet. Separately, the "value after" field does not print the card's new balance. It prints the difference between the old and new value, and it prints zero whenever the balance went up. Both receipts need to show the correct payment type and the actual remaining card value.

Right now, in both places where `txtArt` is filled, `bar == true` writes `ResourceHelper.GetString("Überweisung1")` and `false` writes `"Auszahlung"`. This only happens when `d.Karte.ToString().PadLeft(8, '0')` does not start with "5". There is a comment in the first block that says openly this is the opposite of the Bar and Ueberweisung columns written below it. So the inversion is a known mismatch and not a deliberate mapping. A cash payment should read as "Auszahlung" and a non-cash one as the transfer text. I swap the two resource keys in both branches of both blocks and rewrite the comment so it says the label now matches the columns. I leave the card-number check alone because it decides whether the label appears at all, not which label.

For `txtValueAfter`, both receipt methods currently compute `model.Kartenwert - model.NeuerKartenwert`. When that difference is greater than `0m` they print its absolute value, and otherwise they print `0.00m`. The comment spells this out: 50.00 and 30.00 print "EUR 20.00", while 30.00 and 50.00 print "EUR 0.00". The field name, and its place next to `txtValueBefore` (absolute `Kartenwert`) and `txtValue` (absolute `Betrag / 100`), clearly mean "balance after". The amount moved already has its own field, so printing the difference repeats it, and clamping to zero hides top-ups completely. I replace it with `Math.Abs(model.NeuerKartenwert)`. That mirrors how the before-value is formatted and keeps the same `EUR {0:#,##0.00}` pattern. I also considered printing `NeuerKartenwert` without `Math.Abs`, since a negative balance might be informative. But every other amount on these receipts is printed as an absolute value, and a sign would look odd next to them, so I stay consistent.

There are a few edge cases. `Kartenwert` is already in euros, per the existing comment, and I assume `NeuerKartenwert` is as well. That needs a quick look at the model so I don't print a value 100 times too large. A new balance of exactly zero prints "EUR 0.00", which is now correct rather than a fallback. I also should check whether any other print method in this class uses the old difference formula or the inverted label. The same logic is copied across several receipt builders, and I want all of them to agree.

Nothing outside these two `SetField` calls per method has to change. The PDF field names and resource keys stay the same, so the templates need no edits.

A test should fill the form for a non-"5" card with `bar = true` and assert that `txtArt` holds the "Auszahlung" resource string, then do the same with `bar = false` and expect "Überweisung1". For the values, a case with `Kartenwert` 50 and `NeuerKartenwert` 30 should print "EUR 30.00" rather than "EUR 20.00". An increasing case with 30 and 50 should print "EUR 50.00" rather than "EUR 0.00".